The test that checks a timed draw from an empty deck lets the duel continue reads the controller's private deck through a long inline reflection expression. The test suite already has a helper for reading private fields, so this test should read the deck through that same path for consistency and readability.

Right now ATimedDrawFromAnEmptyDeckLetsTheDuelGoOn gets the deck by asking for the non-public instance field "deck" declared on MagicSchoolPlayerController, then casts the result to CardDeck. ScoringTests already has a generic Private<T> that does the same lookup with the same binding flags. It is static but private, so other test classes cannot call it. The plan is to make it internal and have this test call ScoringTests.Private<CardDeck>(main, "deck"). I am keeping one shared helper instead of copying it into this class.

There is one real difference. Private<T> resolves the field on o.GetType(), not on MagicSchoolPlayerController. GetField with these flags does not return private fields declared on a base class. If main's runtime type is a subclass that inherits "deck", the lookup probably returns null, so that still needs a look. The test itself should behave as before: it empties the deck, unpauses the game, and asserts that the draw finishes in time.